The test for a Windows app user getting an ADFS token by auth code blocks on the async token call with `.Result`. Blocking on a task inside a test can deadlock or hide the real exception. The test should await the call and still check that both tokens validate.

Right now `WinAppUser_GetsAdfsTokenByAuthCode_ThatValidatesAndReads` is a synchronous void test. It calls `GetAdfsOAuthJwtAccessTokenForWinAppUserUsingAuthCodeAsync()` and reads `.Result` to get the token. That blocks a thread on the task. If the call faults, the error arrives wrapped in an AggregateException instead of the underlying one. It can also deadlock if the async code resumes on a captured context. xUnit supports `async Task` test methods, so the cleanest fix is to turn this test into one and await the call. That needs `System.Threading.Tasks` in the usings.

I leave the sync `GetAdfsOAuthJwtAccessTokenForWinAppUserUsingAuthCode()` call as it is, because the test deliberately compares the sync and async paths. The assertions stay the same: `ValidateWinAppToken` must return true for both tokens, and the test name still promises that the token reads, not just that it validates. The new web-jobs tests use `.Result` too, but I'm not touching them here. Other tests in this class probably still need a look for the same blocking pattern.